After the mail helper's Send returns, whether the send succeeds or fails, things stay open. The SMTP connection to the server remains established, and files passed as attachments stay locked, so callers cannot open them exclusively or delete them right away. This matters most when sending fails, as with a bad SSL setting. Once Send returns, by success or by exception, the connection should be closed and every attachment file released.

Send builds an SMTP client and a MailMessage, sets the body with IsBodyHtml true, adds the caller's attachment files, and sends. Neither the client nor the message is ever disposed. The client keeps its TCP connection alive until finalization. The message's attachments keep the underlying file streams open. If the send throws, as in the test with EnableSSL set to true against a plain server, nothing releases either of them. The fix is to wrap the existing send block in using statements for the client and the message, so both are disposed on every exit path. A try/finally around the send that closes things by hand would also work, but it repeats what Dispose already does. Disposing the message disposes its attachments, so I don't need to track each stream myself. I should still check whether anything after the block touches the client or the message, since it will be disposed by then.

The tests should cover the effects callers see. In the attachment test, opening the file with FileShare.None and ReadWrite before deleting it proves the handle is gone. In the Cc/Bcc test, I can check that no active TCP connection to the server's port is still Established. In the SSL-failure test, I can pass a temp file as an attachment, expect SmtpException, then open it exclusively and delete it, confirming the release also happens on the error path.